The person-management form no longer compiles. The name PatrolGroup now exists both as the data model in DataTool.Model and as the database helper in PatrolManageSystem.ClassGroup, and both namespaces are imported, so the reference is ambiguous. The form should build again and keep using the model for its group list and the helper for loading groups.

This form imports both DataTool.Model and PatrolManageSystem.ClassGroup. It declares a field `PatrolGroup group`, builds it with a connection string, and also keeps `groupList` as `List<PatrolGroup>`. Each of those names can now resolve to either namespace, so the compiler cannot choose. The field and its constructor call need the ClassGroup helper, which takes a connection string. The list should hold the model type. The group-management forms and the new group picker have the same clash.

I follow the approach those files take. I add a using alias so that a bare PatrolGroup means DataTool.Model.PatrolGroup, which leaves the list declarations untouched. I write the helper as `ClassGroup.PatrolGroup` in the field and in the constructor call. Since the form sits inside PatrolManageSystem, ClassGroup resolves without the full path. Qualifying every model use instead would touch more lines and diverge from the sibling forms. While here, I drop the PatrolManageSystem.User, DataTool.BLL and PFLocation imports. They are probably unused, but I need to confirm nothing in the form depends on them before removing them. The check is that the project builds and that this form still loads groups into groupList.